Changing a chart's time axis from one axis straight to another leaves the chart still subscribed to the old axis. Assigning the same axis twice subscribes it twice. The chart should stay subscribed only to its current axis, exactly once, however the property is set.

The TimeAxis setter only calls OnTimeAxisDisconnected when the incoming value is null. When the chart switches directly from axis A to axis B, A's handlers are never detached, so A probably keeps sending events into this chart and may keep it alive. Because OnTimeAxisAssigned runs for every non-null value, setting the same axis again adds a second subscription. The comments in the setter openly describe both cases, so this is known behaviour, not a hidden quirk.

The fix keys the disconnect on what is stored, not on what is coming in. Whenever m_TimeAxis is non-null, I unsubscribe before overwriting it. That covers switching axes, clearing the axis, and assigning the same axis again, where it unsubscribes and then subscribes once. The order still matters, because both callbacks read this.TimeAxis, and I keep it. An equality short-circuit would also prevent the double subscription, but it would not fix the A-to-B case.

Tests should check four things. After A then B, A has no handlers left from this chart. Assigning the same axis twice leaves one subscription. Setting null after an axis detaches it. Setting null when no axis is stored should call neither callback.